Store lookups fail to load: what the shop's web API returns for store details and per-store stock does not match the entity shapes the app deserializes into. The store details screen and the stock-by-store list need to read those responses without failing.

Right now `StoreDetails.StoreInfo` is typed as `StoreDetail`, while the store payload probably matches the existing `Store` entity. The per-store stock entity in `RalriLin.EntitiesV1` declares `QuantityOnHand` as an int and `IsAvailableForCollectionBeta` as a bool. The service probably sends both as strings, perhaps values like "5+" or a label rather than true/false. Newtonsoft cannot coerce those into int or bool, so deserialization throws, and `WebApi`, which every repository call goes through, turns that into an `ApplicationException`. I am retyping the properties to match the wire format. The alternative is a custom converter that parses into the old types, but it would lose information whenever a value is not numeric.

Every consumer that does arithmetic on `QuantityOnHand` or branches on `IsAvailableForCollectionBeta` has to be updated to handle strings, including null or empty ones. I also need to check whether `StoreDetail` is still used anywhere. Tests should deserialize sample JSON with string-valued quantity and beta flag, and a store-details payload into `Store`, and assert that the fields round-trip.